Topaz text misbehaves in three ways. Letters saved with the scene in edit mode get duplicated when the component starts. Right-aligned lines space their characters wrongly. The '4' glyph is too narrow. Text should draw once, with correct right-aligned spacing and glyph widths.

Start loads the topaz36 sheet and, for TOPAZ_36, calls DrawTopaz36 directly. Letters that were created in edit mode and saved with the scene are never cleared, so a fresh set is probably drawn on top of them. I'll route Start through Refresh instead, which clears existing letters before drawing; the TOPAZ_36-only behaviour should then come from Refresh, and I need to confirm that it still checks topazType. I also need to check that clearing children in Refresh is fine to run from Start.

In the right-aligned loop, xCoordinate is reduced by widthList[charList.Count() - 1 - i] after each letter is placed. That is probably the width of the letter just placed, not the one placed next. I'll subtract the next letter's width, at index Count() - 2 - i. I'll guard it with i < Count() - 1 so the last step does not read index -1. The '4' width goes from 20 to 22. A test should check that right-aligned positions of mixed-width strings, and single-character strings, do not throw.